Drawing a new line or polygon with the new-geometry tool behaves badly, and so does cancelling. For lines, the preview has no separate cursor point, so the rubber band probably drags the vertex just clicked instead of following the cursor. Undo also removes the wrong vertex. For polygons, Finish turns on after the first click, so a one-point polygon can be saved. After cancelling the edit of an existing feature, the next geometry drawn still goes in as an update of that feature rather than a new record. Drawing, undoing, finishing and cancelling should all produce sensible geometry.

Today the first click on a line creates `linhaEdit` and adds the clicked point. Each later click appends its point, and `cmdConcluir` is enabled once `Vertices.Count > 1`. No vertex is set aside for the cursor, yet the undo comment speaks of "one fixed point plus the cursor point". So whatever MouseMove moves is probably the last clicked vertex. The polygon path already keeps the cursor point and a closing point at the end of the ring, inserting new vertices at `Count - 2`. But its Finish test is `Count > 2`, which the comment admits is always true after the first click. Finally, `Cancelar` clears `novoRegisto`, `linhaEdit` and `polyEdit` but leaves `modoUpdate`, which only `Iniciar` resets. A cancelled update therefore leaks into the next drawing.

I want the line to work the way the polygon does. On creation I add the clicked point once as a cursor point, then insert every click at `Count - 1`, before that cursor point. The first click gives two entries: the fixed point and the cursor. Finish is then `Count > 2`, meaning two real vertices. Keeping the cursor last means MouseMove needs no change and the two tools stay consistent. The alternative is to have MouseMove append and trim a temporary point, but that spreads the logic around. For polygons the ring holds the clicked vertices plus the cursor and closing points, so three clicked vertices means `Count > 4`.

Undo on a line must now remove the vertex before the cursor, at `Count - 2`, and only while `Count > 3`, so two fixed vertices always stay. The trimming of `novoRegisto`'s own line is left as it is: it still removes its last vertex while it has more than two. I still need to check that the stored line holds no cursor point, so that the two stay in step. In `Cancelar` I also set `modoUpdate = false`, so the next click after a cancel starts a geometry to be inserted. Cancel-button enabling stays on `Count > 0`, which is fine with the extra point.

Tests should pin down several things. Finish stays disabled after one line click and turns on after two. A polygon needs three clicks before Finish turns on. Undo on a line drops the last clicked vertex and never goes below two. Cancelling in the middle of an existing-feature edit and then drawing adds a new feature and leaves the old one untouched. A saved line should also contain only the clicked vertices.